When the device configuration tab is opened directly by its address, for example after F5, the form stays disabled even after the device page has read the user's role on the device. The form should become editable once that role is known, as the events and activity tabs already do.

DeviceConfiguration loads its data in LoadAsync and renders the form according to the user's role on the device. When the tab is opened by its address, it can finish loading before the device page has stored that role in UserRoleStore. Nothing tells the component that the role changed, so it never re-renders and the select stays disabled. The events and activity tabs handle this by subscribing to OnDeviceUserRoleChanged, and I'll follow the same pattern rather than reloading or polling.

I'll subscribe in OnAfterRender on the first render. The handler calls InvokeAsync(StateHasChanged), because the event may be raised off the renderer's context. Dispose already calls Unwatch, so I'll turn it into a block that also unsubscribes, so a disposed tab isn't kept alive or re-rendered. The test should render the configuration tab first, wait until HomesConfiguration leaves the Loading state, then render DeviceDetails, and check that the MudSelect becomes enabled for a user who is administrator through a group they created.